In the hex match check, the pair of blocks toward the upper left, opposite the right side, counts toward a match whenever its color equals the checked color, even if those blocks cannot be removed. Matches should only form from removable blocks, so fixed blocks of the same color do not trigger clears.

In MatchManager, the branch for the upper-left neighbor and the one beyond it, leftTopOppositeRight and leftTopx2OppositeRight, fetches both HexaObjects through CreateManager.Instance.SelectBlockData. If both exist and both have hexaObjectAttribute.colorType equal to checkType, it adds them to subMatchList. Nothing checks hexaObjectAttribute.isRemoveAble, so a block that cannot be removed but happens to share the color can complete a match.

I'll add the isRemoveAble test on each object, after the null check and before the color comparison, so a missing object still short-circuits first. I'm changing only this branch. The other direction branches probably need the same guard, and I still need to look at them for consistency. A test should place a non-removable block of the matching color at either of these two positions and confirm that subMatchList does not grow. It should also confirm that two removable same-color blocks still match.